Each test class in the TORTERIO test project builds its own fixture: a fresh main drawing, a theme with fields, a node on a polyline, sometimes an active project. The dialog tests keep private copies of this setup, and the data-source and user-function tests keep similar copies. Each copy is slightly different, so they drift apart and every new test starts with more boilerplate. I want the dialog tests to use the same shared, host-like setup as the other test classes, with unchanged assertions and unused imports dropped. A fix to the document model setup should then land in one place.

Today the dialog tests carry two private helpers. NewTheme replaces XMLDoc.MainXMLDoc and XMLDoc.CurrentXMLDoc with a new XMLDoc and builds a theme that is always named "Raeume". It adds each name as a "Zeichenfolge" field with multiplier 1 and an empty default, and registers the theme in Themes. NewNode adds polyline "Raum1" to the GraphDoc and attaches a TORTERIOGraphNode to it. The user-function and data-source tests build the same things by hand, each in its own way. The data-source tests also keep a private Project helper for the active project.

Now that a shared module supplies UseDoc, NewTheme(doc, name, fields), AddField and AddNode, the dialog tests should call those and drop their own helpers. I keep the theme name explicit at each call site as "Raeume". That makes the signature match the shared one, and it shows the reader which theme the editors work on. Adding an optional name to the local helper is the alternative. I reject it because it keeps the duplication this work is meant to remove.

One difference needs attention. UseDoc also sets TORTERIOTheme.CurrentCategory to "keine", and the old local NewTheme did not. For most dialog tests this only makes every field visible, which matches what the host shows. CategoriesAreEditedAndFilterTheNodeGrid, however, edits categories and then checks how the node grid filters. I need to confirm it still asserts what it meant to. With the old helper, the category was whatever an earlier test had left behind, so the new setup is probably more predictable.

The node also changes. AddNode(XMLDoc.MainXMLDoc, "Raum1", theme.ThemeName) keeps the gid and the theme binding. Its polyline goes through different points than the old one did. As far as I can tell the dialog tests look only at properties and categories, not geometry, so that should not matter, but I will check. The field rows are also built differently. The shared AddField fills columns through the ThemeFieldCols enum instead of the string names "FieldName" and "FieldType". It sets Editor only when one is given, which matches the old rows, since they never set it.

With the local helpers gone, TORTERIOPoint is no longer used here, so the TORTERIOGeometrics import goes. The design-time imports System.ComponentModel, System.ComponentModel.Design, System.Drawing.Design and System.Windows.Forms.Design look unused in the remaining body. I need to build and check that nothing still in the file, such as the Labels helper or the editor lookups, depends on them. Some of those namespaces may be covered by project-level imports. The other test classes get the same treatment: the user-function constructor uses UseDoc, NewTheme, AddField and AddNode with values, and the data-source tests use ActiveProject with DataSources set afterwards.

No new test is needed for this. The existing dialog tests are the check. Every Fact should pass unchanged, in particular the field-editor rename, delete and export path, the taken-name refusal with cancel reverting the table, and the thematics editor keeping the same DataTable when the theme has no fields. I would also run the tests in different orders. Since UseDoc now resets the shared static state, a test should no longer pass or fail depending on the category or document that an earlier test left behind.